The debt-detail queries in Solvorio.Human no longer compile. The document's month (DocMonth) now has a different type, and GetRemain on Debt still expects an integer month. Both places that compute the remaining debt for a document's year and month need to build again and return the same values as before.

Two projections in this file build rows with DebtName, DebtAmount, DueAmount and Remain. Remain comes from d.Debt.GetRemain(c.DocYear, c.DocMonth). DocMonth's type changed elsewhere, probably to an enum or another non-int type. GetRemain still takes an int month, so both calls fail to compile. The smallest fix that keeps GetRemain's signature is an explicit (int) cast on DocMonth at both call sites. The other option is to add an overload of GetRemain that takes the new type. That touches Debt and any other callers, so I'm not doing it here.

The cast only keeps the old numbers if the new type's underlying values match the previous month numbers, for example if January is 1 and not 0. I still need to check that. If DocMonth is nullable, the cast throws at runtime when it is null, so that needs checking too. A test should confirm that Remain for a known document and month matches GetRemain called with that same integer month.